The audio device manager (AudioManager in AudioDevice) only works on Windows. It expects a soundio DLL deployed next to the assembly and throws if that file is missing. On Linux it should use the system's libsoundio (Debian libsoundio2) instead, so the app can list devices and name the defaults there. It should also report plug and unplug events and default changes, including on PulseAudio.

Right now the static constructor of SoundIOManager builds libPath from the executing assembly's folder. LoadLibraryDynamic throws "Library ... does not exist" when that file is absent. On Linux nobody deploys the library beside the assembly, and the DllImports probably name SoundIOLibrary, which would not match the system's libsoundio.so.2. I could ship a copy of the .so with the app. Binding to the distro package seems cleaner. So on Linux I'll register a DllImport resolver for this assembly that maps the SoundIOLibrary name to NativeLibrary.Load("libsoundio.so.2"), returning IntPtr.Zero for any other name so the default probing still runs. I'll also make LoadLibraryDynamic return early on Linux. The Windows path stays exactly as it is.

There is a second problem. libsoundio only refreshes its device list, and so the defaults, when its events are flushed. The device-change handler needs to call SoundioFlushEvents before it rereads the devices. Tests against the PulseAudio null devices should pin down the things that can break. The defaults should come back as Microphone and Speaker. Loading a new sink should raise an Active event and unloading it a NotPresent event. After a set-default-sink, GetDefaultAudioOutputDevice should report the renamed default.